When the control is not at the very top of its parent, the combo box, file-name label and grid are no longer vertically centred inside it. They shift by half of the control's offset from the parent's top, and can even fall out of view. The stack should stay centred within the control's own height, wherever the control is placed.

In setposition, CB1.Top is computed as (this.Top + this.Height - CB1.Height - DG1.Height - 12 - lblFileName.Height) / 2. The label and grid are then stacked below the combo with 6-pixel gaps. The problem is mixing coordinate spaces. CB1.Top is relative to this control's client area, but this.Top is the control's position in its parent. Any non-zero Top pushes the whole stack down by Top/2. The code comment's example assumes Top 0, which is why it looked right.

The fix is to drop this.Top so the centring uses only this.Height. I'm not adding this.Top to the children instead, because they live in local coordinates. Horizontal centring already uses only Width, so this makes the two consistent. The comment should lose the "Top 0" premise; its arithmetic (43) still holds. If the contents are taller than Height, the result goes negative, same as before. A test should place the control at a non-zero Top and check that CB1.Top equals the Top-0 value.